The test covering print transforms with a setup that is not saved in the file system is no longer wanted. It rewrites a shared setup table and pins a fixed, backslash-separated export path, which makes the suite brittle. It should be removed.

The test runs an UPDATE that sets IsSavedInFileSystem = 0 on every row of CorrespondenceProcessSetup. It then schedules a correspondence with Schedule(101, 2) and runs Program.Process with "Print". It expects CorrespondenceFilePath to equal "data/Export\\" and expects the file contents to match m_sLetter. The literal mixes a forward slash with a trailing backslash, so it probably only holds on one platform's path handling. The unfiltered UPDATE also changes shared database state. Whether other tests in the class see that change depends on how the fixture resets the database, and I still need to check that.

I am removing the test outright rather than patching the expected path or limiting the UPDATE to one setup. Either fix would still tie the test to export-folder details that I do not want pinned here. No production code changes, and the neighbouring tests such as TransformAttachment_StoresAFileOnEachDetail stay as they are. I should confirm that the suite still builds after the removal. I should also check that no helper, such as the provider command usage, is left unused only because this test is gone.